UI elements keep reacting to game events after they are replaced or destroyed. When an objective widget gets a new objective, it stays hooked to the old objective's events. Destroyed widgets also linger as subscribers. This causes stale updates, leaks, and likely errors on destroyed objects. Widgets should stop listening once they no longer represent that data.

In ObjectiveElement, the CurrentObjective setter ignores reassignment of the same objective. A different value overwrites m_currentObjective and calls InitObjective, which subscribes OnOpen and OnAchieveChanged on the new objective. Nothing ever removes those handlers from the previous objective. Nothing removes them when the element is destroyed either. So an old objective keeps invoking callbacks on an element that now shows something else, or on a destroyed MonoBehaviour. I'll add a small UnsubscribeObjective helper that detaches both handlers when m_currentObjective is non-null. The setter calls it before swapping, and OnDestroy calls it too. The null check covers an element that never received an objective. The same-object early-out stays, so nothing double-unsubscribes.

Sibling components have the same flaw. GoldCounter needs to detach from m_goldState. ImpactIcon needs a null-guarded detach from its duration_left state. ProgressView needs to leave m_viewsPool. GameLogger subscribes a lambda, so it has to keep that delegate in a field to be able to remove it. A test should reassign an objective, then fire the old one's events, and confirm the element doesn't react. It should also destroy an element and check that firing raises nothing.